The download view model's names no longer say what they hold. The constant for the download-list file is called `Settings`. The path to that file is a static property styled like a private field, `_storagePath`. The property named `DownloadListPath` actually points at the download-state file. A loop over video formats calls its variable `audioFormat`. Reading this code, it is easy to mix up the two XML files or the two target locations. I want the names to match what they refer to, and the redundant temporaries gone. Behaviour and on-disk file names must stay exactly the same.

The view model keeps two XML files in the application's storage directory. One is "DownloadList.xml", which `FetchDownloadModel` opens through a long-path file handle. The other is "DownloadState.xml", which the download manager is restored from and which `DownloadStateSerializer.Serialize` writes back. The names behind them are crossed. The list file's name is in a constant called `Settings`, and its full path comes from a static property called `_storagePath`, an underscore name that reads like an instance field. The state file's path comes from `DownloadListPath`. So the property with "List" in its name resolves to the state file. Anyone following the `File.Exists` check before building a new `DownloadManager` would reasonably think it looks for the list. That mismatch is the real hazard here: it invites someone to read from or write to the wrong file later.

I'll give each file a matching pair of names. Each file gets a constant for its file name and a property for its full path: `DownloadListFileName` with `DownloadListFilePath`, and `DownloadStateFileName` with `DownloadStateFilePath`. I'm renaming the existing members, not adding some shared path helper. The cache and thumbnail folder properties already rebuild their path from `XmlModelStorer.GetStoragePath` on every access, and the doc comment says that is intended, so I leave that pattern alone. The string values "DownloadList.xml" and "DownloadState.xml" must not change, because users already have those files on disk. Changing them would quietly drop their saved queue and download state.

In `TransferFile` the loop walks `CodecInfo.VideoFormatType` values. When the destination ends with one of their extensions, it picks `VideoTargetLocation`. Calling the loop variable `audioFormat` suggests the opposite. I'll rename it to `videoFormat`. The `Unknown` and `None` exclusions and the `EndsWith` test stay as they are.

There are also a few locals that only pass a value along. `tmpAudio` is assigned and then copied into `audioFile`. `folderPath` is computed and returned at once in the two folder properties. `song` is just an alias for `item.SongValueObject` before its `Result` is set. Inlining them removes noise. The `song` case needs no check: C# evaluates `item.SongValueObject` before the await, just as the alias did.

Every use of the renamed members has to follow. That covers both `_storagePath` uses in `FetchDownloadModel`, the `File.Exists` check, and the `Serialize` call when items are removed. All of them are private to this class, so the compiler will catch any I miss. Similar naming cleanups probably belong in neighbouring view models and value objects as part of the same pass, but they don't depend on this file.

Since nothing functional should move, a test should pin down that the list path still ends in "DownloadList.xml" and the state path in "DownloadState.xml", both under the storage directory. Then a save and reload of the download manager should round-trip unchanged. A file whose extension matches a video format should still land in the video target location, and anything else in the audio target location.